In the editable grids, enum-typed columns that have no editor of their own show up as plain cells. On the lost-item card, for example, a user has to type the operation type (İşlem Tipi) by hand, and a typo or an unknown value can slip through. These columns should give a dropdown of the enum's values, so users pick a valid value instead of guessing its spelling. The lost-item test should check this.

Today the grid setup walks the model's properties. It hides non-scalar columns and the configured hidden ones, then wires lookups for navigation Id properties. Nothing is done for enum properties, so a column like Tip on the lost-item movements grid gets the default text editor. The test copes with that by typing tip.ToString() into the cell. I want the same property loop to notice enum types, nullable ones included through Nullable.GetUnderlyingType. When such a column has no ColumnEdit yet, it gets a RepositoryItemComboBox filled from Enum.GetValues, registered in RepositoryItems. Leaving existing ColumnEdit values alone means screens that already set their own editor keep it. Putting this in the shared loop, rather than in each form, covers every enum column at once.

In the test, typing the enum name through HucreyeYaz no longer matches how a combo cell takes input. I will set the value directly with SetRowCellValue, passing the enum itself. The test should also assert that the Tip column's editor is a combo whose items equal Enum.GetValues(typeof(KayipHrkTip)) in order. That pins down both that the editor appears and that the values are listed in full.

There is a side effect in the delete-button lookup. The same test finds the "Sil" button by scanning every column editor of type RepositoryItemButtonEdit and reading Buttons[0]. RepositoryItemComboBox probably derives from the button-edit type, and a combo created this way may have no buttons at first. Indexing Buttons[0] could then throw, so I will guard it with Buttons.Count > 0 before reading the caption.